The Student Vault import dialog asks the wrong questions. It shows the raw format version, export time and schema version, then offers three separate checkboxes: allow import, attachments, and replacement. Replacement also needs an extra confirmation and a typed phrase. None of this matches what the import request now needs. Teachers should see what the backup contains and where it will go. When current protected data would be overwritten, they must confirm that they exported and verified it first. The file picker should accept only the current package extension.

Today ConfirmStudentVaultImportAsync builds a StackPanel from preview.Message and a line with Manifest.FormatVersion, ExportedUtc and MaximumSchemaVersion. It then adds three checkboxes. One allows safe import into an empty vault. One adds attachments. One asks to replace existing data. If replacement is ticked, the method runs a destructive confirmation, then a StartupTextPromptService prompt that must return "REPLACE" exactly. It returns a tuple of AllowReplacingExistingData, ReplaceExistingData and IncludeAttachments. The import handler passes that tuple straight into StudentVaultImportRequest. The request and preview types have moved on. The request now wants whether existing data is replaced, whether the package comes from a divergent vault, and whether the teacher exported first. The preview now offers a Summary, PackageDateUtc, BindingStatus, DestinationStatus and Code. So the dialog and the call site no longer fit together.

I plan to drop the old method from this file entirely and write its replacement in the other ShellPage partial, next to the other dialog helpers. That avoids leaving two definitions of the same member. The call site keeps calling ConfirmStudentVaultImportAsync. It changes only which tuple fields it forwards: ReplacesExistingData, IsDivergentVault and ExportedFirst, in that order. I considered keeping the typed-phrase prompt. The new request models "exported first" as its own fact, though, and two explicit checkboxes are clearer to a teacher than typing a word. The attachments option goes away because the request no longer carries it.

In the new dialog, replacement is decided from preview.DestinationStatus. Any status that does not start with "Empty", compared case-insensitively, counts as replacing data. An unrecognised status therefore errs toward asking both confirmations. The two checkboxes read "I exported and verified…" and "I understand that importing replaces…". They are visible only in the replacing case. The checkboxes are read only after Primary, so an unticked box does not block the dialog from closing. Instead the method shows a "Confirmation required" message and returns null, which the caller already treats as cancel. The divergent flag is a plain comparison of preview.Code with "StudentVaultTransfer.DivergentVault". For an empty destination, ExportedFirst is reported as true, because there is nothing to export.

Edge cases matter for the summary text. Summary may be null, or it may lack a "StudentProfile" entry in PayloadTypeCounts. Both must show zero students rather than throwing. The record count likewise falls back to zero. The date is shown from PackageDateUtc in local time. The button should say "Import and rekey", and Cancel should be the default, so a stray Enter does nothing.

The package picker currently adds both FileExtension and LegacyFileExtension. StudentVaultPackageFormat now defines only ".taivault", so the legacy filter line must go or the build breaks. In the entitlement attention window opened from this page, the named argument forceRouteEntry becomes standaloneLicenseChange. That probably follows a parameter rename elsewhere, and I still need to check the signature.

Tests should pin down several things. An "Empty…" destination in any casing yields no replacement and ExportedFirst true. A non-empty or unknown destination requires both boxes, and missing either returns null after the message. The divergent flag follows Code exactly. A null summary shows zero students. Cancel returns null. The picker should offer only the current extension.